The OneDrive (SkyDrive) proxy has several reliability faults. If building the folder index fails partway, the exception escapes the handler in initialize and can bring the app down instead of being absorbed. Subfolders found during the folder walk are probably labelled with the wrong name. A downloaded file can keep stale bytes from an older, longer copy when the old copy could not be deleted first. The download's network stream is never closed. Uploading a file needs write access to it, so read-only files fail. Each of these should just work.

Today initialize clears _folderIndexList, seeds the root FolderSpec and calls InitializeImp inside a try/catch. InitializeImp is async void, so the call returns at its first await and anything thrown after that never reaches the catch. It is raised on the synchronization context, where it can end the process. I'll make InitializeImp return a Task and await it in initialize. initialize has to become async for that. It stays void so callers keep the same signature, and its catch now really sees the failures. I'd rather not make initialize return Task as well, because every caller would need a look. That is worth doing separately.

In the recursive folder walk, each folder item is added and then get_all_subFolder is called with skyItem.Id + "/files" and a name argument. That argument is skyItem.Name today. It should probably be skyItem.DisplayName, the name the user sees, so nested folder names come out right. I still need to check what the two properties hold for the root and for nested folders.

The download path tries to delete the existing file, swallows a failed delete, and then opens it with FileMode.OpenOrCreate. That mode does not truncate, so copying a shorter stream over a longer file leaves the old tail behind. FileMode.Create truncates, which covers the failed-delete case. The config writer elsewhere gets the same treatment. The finally block closes fileStream but never operationResult.Stream. I'll close that too when it is non-null, guarding against operationResult itself being null because an exception could occur before the result is assigned. On upload, the file is opened with FileAccess.ReadWrite even though it is only read. That fails for read-only files. FileAccess.Read with FileShare.Read is all UploadAsync needs.

Tests should cover these cases. A download over an existing, longer local file whose delete fails must produce exactly the downloaded bytes. Uploading a read-only file must succeed. A failure thrown after InitializeImp's first await must be caught in initialize, not crash the app. A nested folder walk must report display names for its subfolders.